The conductors library form checks each grid row when the user leaves it, and a conductor with a zero diameter should be refused with a message. No test pins down that rule, so a regression would pass unnoticed. I want a test that seeds a project with one valid solid round conductor, opens the library, clears the diameter, and confirms that the row is rejected and exactly one message box appears.

Today the test helper that opens the conductors library calls OpenNewForm and then looks for the single LXN among Application.OpenForms. That depends on global form state, and it can break once more tests open and close the form in one run. I would rather go through app.MainWindow.GetForm<LXN>(), which asks the main window for its own form. Every test should also close the form it opens, so the new test ends with form.Close(), like the existing one.

For the new test I seed the project's context with what the template holds: an AIR material, a copper "Fil" material, and one type-0 conductor. Its diameter is 8, its section is π·16 so it matches that diameter, and it has a resistance and a length, so the untouched row is valid. The row check probably reads cndr_d through a grid column. The designer part of the form lacks diameter, section, inner-conductor and resistance columns, and those are added to the mechanical and electrical bands in the other file. Without them, SetRowCellValue on "cndr_d" would have nothing to write to.

The test focuses row 0 and asserts that UpdateCurrentRow succeeds first. That shows the seeded row passes on its own, so a later failure comes from the diameter and not from bad seed data. It then sets cndr_d to 0.0 and asserts that UpdateCurrentRow returns false. The MessageBoxAnswerer must have recorded exactly one box: the refusal, with no stray prompts.